The CHOB export tool (constant-head flow observations) reaches the native worker by DllImport of an entry point in AHGW_Worker.dll, looked up by name at run time. Such a call fails only when it runs, and nothing checks its arguments. The tool should call the managed AHGW_Worker.Worker API instead, with the same behaviour. The other export tools are moving the same way.

Today fnExportPackageCHOB is declared as a static extern bound to the "fnExportPackageCHOB" entry point in AHGW_Worker.dll with Cdecl. Every string, int, double and IUnknown argument is marshalled across an unchecked boundary. If the argument order or types drift from the native export, nothing catches it until the call runs. The DROB, RVOB, BCF, name-file and MLT exports are being moved off DllImport onto AHGW_Worker.Worker, and CHOB should follow so the whole set compiles against one surface.

I keep the private method's name and parameter list exactly as they are. Its body becomes an expression that forwards every argument to AHGW_Worker.Worker.fnExportPackageCHOB, so the callers inside the tool don't change. The MarshalAs attribute on a_Message has no effect on a managed call, but I leave it alone to keep the change small. I still need to confirm that Worker exposes this method, that its parameter types match, and that it returns bool, and to check whether any DllImport remains in this file before I drop its InteropServices import. A test should run a CHOB export and confirm the output file and any error messages are unchanged.